The login control and a grid menu handler in RaldaNo.Controls are cluttered with needless casts: explicit casts to object and EventArgs, a cast of null to Container, an explicit nullable-long wrapper, and a hand-written copy-then-check pattern for raising an event. These make the code harder to read and review. Please tidy these spots into plain, idiomatic C#. Behaviour must not change: the same data source, preselected database, heights and event arguments, and the same menu items removed.

The login control carries a lot of noise. The components field is set with a cast of null to Container. The database list setter casts value to object before assigning it to DataSource, and it preselects the first entry through new long?(value[0].Id). On_TextChanged copies OnTextChanged into a local, returns if it is null, and then invokes it with this cast to object. The visibility and enter-button raisers cast this to object and wrap BoolValueEventArgs in an EventArgs cast. None of these casts changes overload resolution or the result. Removing them keeps the meaning and makes the code shorter.

For On_TextChanged I want the null-conditional invoke, OnTextChanged?.Invoke(this, e). It reads the delegate once, so it gives the same protection as the local copy, and the comment about that copy can go. The other two raisers check the event field and then call it directly. They could get the same treatment, but for now I only drop the casts there and leave their null-check structure as it is. The long? assignment relies on the implicit long-to-nullable conversion, so CurrentIdValue still gets value[0].Id. The empty-or-null branch and the height of 160 stay as they are.

In the grid menu handler, the loop casts e.Menu to DXSubMenuItem three times. The menu property should already expose Items, but I still need to check its declared type so the code compiles without the cast. The backwards walk and the removal of only MenuConditionalFormattingFromMinMax stay the same. There is no logic to test here beyond a build. A quick check should confirm that the first database is still preselected, that the text-changed and enter events still fire with the control as sender, and that the min/max item is still removed from the menu.